The audit trail viewer's print document breaks when it runs under Mono, which is where our tests run and where no printer is installed. Building the document already fails while setting up the default landscape page with 39-unit margins. Print preview is not recognised as a preview, and the page layout is computed from an empty printable area. The viewer should build, preview and lay out its audit log pages under Mono just as it does on Windows.

The constructor sets DefaultPageSettings.Margins.Top, Left, Right and Bottom one at a time, to 39 each. Every one of those assignments first reads the Margins property. Under Mono that read throws when no printer is installed, so the document cannot even be created. Assigning a whole new Margins(39, 39, 39, 39) avoids the read and keeps the same values. Swallowing the exception would leave the margins at their defaults, so I don't want that.

OnBeginPrint stores e.PrintAction in _printAction, and other code probably uses it to tell preview apart from real printing. Mono does not fill PrintAction in. During a preview, though, the PrintController is a preview controller, so PrintController.IsPreview is a reliable signal, and I map that case to PrintAction.PrintToPreview. Otherwise I keep e.PrintAction, so Windows behaviour does not change.

In OnPrintPage, pageBoundsScaled comes from e.PageSettings.PrintableArea. That area is in portrait and gets swapped for landscape to match MarginBounds. Mono returns an empty rectangle there, so every later layout step would work from zero size. When it is empty, I fall back to the full paper size in portrait, from 0,0 to PaperSize.Width by PaperSize.Height. That keeps the existing landscape swap correct. Using the whole sheet ignores hardware margins, but with no printer there are none to honour.

A test should open FormAuditTrailViewer under Mono with data-server entries loaded and drive a print preview without exceptions. It should also check that the filtered and total counts in the view label stay right. The test helpers it shares with the device stub tests need to be reachable from the new test classes.